When an instance that has only been in the lab view shows the orders a user has just submitted, the Ordered list is loaded for the wrong role. The submitted orders should be highlighted in the practice (purchaser) list. Step menu item updates requested by the submitted order list should also be handled after the child view model is replaced.

ShowSubmittedOrdersAsync loads the Ordered list first and then highlights the submitted orders in the practice list, creating cerecSubmittedViewModel if it is still null. The load does not set the role filter, so it probably uses whatever runtimeData.UserRoleFilter currently holds. For an instance that was only ever in the lab view, that is the lab role, so the load targets the lab side and the practice list is never built. That fallback creation exists to cover exactly this case. I set runtimeData.UserRoleFilter to UserRole.Purchaser before the load so the practice view is the one loaded. I keep the null-check fallback as a safety net and reword its comment. Setting the filter is a side effect on shared runtime data, so a lab user ends up in the purchaser filter afterwards. That seems right, because the practice list is then what is shown.

Separately, the delegate wiring that runs on every call only passes StateMachineActionRequested. Because generateSubmittedOrderListViewModel may replace the child, the replacement never receives the step menu item handler. I also wire UpdateStepMenuItemActionRequested through setUpdateStepMenuItemActionRequested. A test should start from the lab role, call ShowSubmittedOrdersAsync, and assert that the purchaser filter is active and the practice list holds the highlighted orders. A second test should check that a replaced child still raises step menu updates.